The example content that the front-end tests boot has no fame introduction. When the player's fame levels up, no tutorial modal comes up, so nothing checks the message UI that shows the player's fame level, name and stamina. Nothing checks that the narrator sits above the message box, or that OK completes the step. The onboarding manager also has no narrator names, colours or icons configured, so any message that looks them up has nothing to use. I want a working fame-introduction tutorial step, available from the example content, that tests can add and drive end to end.

The example setup already wires some tutorial content. QuestManager gets its achievements-tab step from the "AchievementsIntro" content, and BountyLoot gets "BountyIntro". The evolution intro is exposed as the static EvoIntro so tests can reach it. Nothing configures OnboardingManager's narrator arrays, though. NarratorName, NarratorTextColor, NarratorIconSmall and NarratorBanner are probably indexed by the ENarrator value when a message is shown. Left empty, those lookups would likely fail as soon as any message with a narrator comes up. I fill them to the length of the enum: the names are the enum names themselves, the colours are all white, and the sprite arrays are empty slots.

For the fame step I take an OnboardingModal from the "FameIntroModal" content and set its ActivateEvent to "FameLevelUp". I give it a small state machine. It starts Inactive, Activate moves it to Active, and either OK or Deactivate moves it to Finished. That matches the events the modal probably sends. The message prefab is an OnboardingMessageUI part with FameIntroUI and StaminaIntroUI parts under it, so the widgets travel with the message when it is instantiated. I add a single OnboardingMessage to the modal's Messages. It has the body key "ONBOARDING_FAME_INTRO" and an OK button. ExtraUIElements is set to an empty list explicitly, probably because the UI iterates it and a null would throw.

I expose the modal as a static FameModal next to EvoIntro and do not add it to the manager's steps. A test adds it itself through Boot, which keeps the other tests' tutorial state unchanged.

The test should send "FameLevelUp" and let a couple of frames run. It should then find the message under FrontEnd's OnboardingUILayer and check a few things. The fame label should read the player's fame level plus one. After the name changes, the name label should update, and the stamina text should read stamina/max. Once the message box is moved and resized, the narrator's y position should be 170. Pressing OK should send complete_onboarding_step with the modal's Id, and no exceptions should be logged.